The private field holding the SetUpMatch component is named `setupMatchGO` in the map selection card, and in the map information and hero selection screens too. The "GO" suffix suggests it holds a GameObject when it actually holds the component. That misleads readers. The field should be named for what it holds, consistently across these classes, with no change in behavior.

Each of these MonoBehaviours finds the object named SetUpMatchManager and stores its SetUpMatch component in a private field called `setupMatchGO`. MapSelectionTemplate writes `mapListIndex` through it, setting it to 0 in the else branch. MapInformation assigns `tutorialMap` and `quickMatchMap`. HeroSelectionTemplate calls PlayClickSound, UpdateGold, UpdatePlayerSlots, NotEnoughCrystalsPopUp and CheckEnableQuickMatch, and reads and writes `accountLevel`. None of that uses a GameObject, so the suffix is simply wrong. I'm renaming the field to `setupMatch`. I'm keeping the field itself rather than inlining the Find call at each use site, because that would change how often the lookup runs.

The field is private, so the rename can't reach other classes or Inspector-serialized data. Since it is private and non-serialized, Unity has no saved value to lose. Every reference in each file has to change together, including the unqualified `setupMatchGO.quickMatchMap` in MapInformation, or it won't compile. There is nothing new to test. A clean compile and the existing map and hero selection behavior staying the same are enough.